The code that builds dimension intervals from FEM-Design results is full of casts that do nothing, such as `(int)i / 2` and `(int)dividePoints.Count`. The same kind of cast, `(double)`, appears in the edge variable code that computes a segment's center. These casts make readers stop and ask whether the conversion applies to the index or to the whole division, and whether some non-integer type is involved. I want these redundant casts gone so the indexing and arithmetic read plainly, with the section-merging and center-point results staying exactly as they are now.

In the interval-building loops, the pair-to-section mapping is written as `maxXs[(int)i / 2]` and `maxValues[(int)i / 2 - 1]`. A cast binds tighter than division, so the cast applies only to `i`. Since `i` also indexes `dividePoints` directly, it is probably already an `int`, and the cast changes nothing. The division stays integer division either way, which is what pairs cut points `i` and `i + 1` with section `i / 2`. The same holds for `(int)dividePoints.Count - 2` in the "last section" checks: `Count` is already an `int`, so comparing `i == dividePoints.Count - 2` behaves the same.

I am removing the casts rather than adding parentheses like `(int)(i / 2)`. Parentheses would suggest the result needs converting when it does not. The cleanest signal is plain integer arithmetic. I am applying this to every occurrence in both loops: the tolerance gap test that bridges peaks of opposite sign, the empty-branch merge for peaks of the same sign, and both end-of-line checks. Leaving one behind would bring the question right back. In the edge variables, `((double) finiteEdgeId + .5) * finiteSize` already gets double arithmetic from the `.5` literal, so dropping the cast keeps the value. For example, i = 2 with size 0.5 still gives 1.25. I should still confirm `finiteEdgeId` is a plain integer and not some type where the cast picked a conversion.

Nothing else should need to change. A test should pin the current interval output for a line with closely spaced sections of matching sign, which should merge. It should also cover sections of opposite sign, which should bridge from peak to peak, and a last section within `xTolerance * length` of the line end. It should also check a segment center for a sample id and size.